The wait popup in the signing library still sits in the Org.Melrotor.MisaTo.Firma namespace and pulls its image from that namespace's resources. The rest of the signing API lives under Org.Melrotor.MisaTo.API_Firma. The popup should live there too, so that it is consistent and builds alongside the API.

The wait popup class is declared in Org.Melrotor.MisaTo.Firma. Its designer code sets pictureBox1.Image through a fully qualified global::Org.Melrotor.MisaTo.Firma.Properties.Resources.comprobandoelestadodelfiche. Other code in the signing API, such as the Crypto code and the new LogReg, and the tests already refer to Org.Melrotor.MisaTo.API_Firma. So this file stands apart. Its resource reference also probably no longer matches where the generated Properties.Resources class is.

I am moving the namespace declaration to Org.Melrotor.MisaTo.API_Firma and pointing the designer's global:: resource path at API_Firma.Properties.Resources. I am not adding a using alias, because the designer writes the fully qualified path, and editing it directly keeps it consistent with regeneration. I still need to check that the project's root namespace and the Resources.Designer class match API_Firma. Any callers that named the old Firma namespace need updating as well. A build that resolves the image resource and a test that constructs the popup would confirm both.